The clan PvP screen holds its own room part, the clan room, but the PvP game flow only supports the quick-play path. Joining a room always loads the separate waiting-room scene, and a code room is always created when it is missing. The clan room needs the flow to keep the player on the clan screen when a room is entered, and to join only a room that already exists. It needs a time limit on waiting for the opponent, after which it is told. It also needs to connect to Photon and learn whether that worked within a time limit.

Today the handler subscribes OnPhotonEvent in Awake and enters rooms only through ConnectThenJoin, which always calls JoinOrCreateRoom. When the room is joined, OnJoinedRoom loads ROOM_SCENE unconditionally. When a join fails for good, it shows the msg_join_room_failed popup and returns, so a loaded room part never hears about it. There is also no way to connect on its own and get an answer. The connection callbacks only continue a pending room entry, or show msg_check_internet when connecting fails. All of this assumes the room part lives in the PvPRoom scene, while the clan screen brings its own ClanRoomManager.

The flow already tracks isRoomLoaded, so I key the new behaviour on it. If a room part is already loaded when the room is joined, it is probably the clan room, which registered itself beforehand. In that case I don't load ROOM_SCENE. If not everyone is in yet, I start a coroutine that waits WAIT_OPPONENT_SECONDS (60). When it fires and the room is still loaded and not full, it sends the room part WaitOptReplayTimeOut. I'd rather reuse that existing event than invent a new one, because the clan room probably already handles it with its timeout popup. The wait has to stop once all players join and whenever ResetRoomFlow runs. Otherwise a stale timer could tell a later room that it timed out. The coroutine also re-checks its conditions before firing, as a second guard.

A clan match must join the opponent's room, not quietly create an empty one under the same code. So ConnectThenJoin takes a mayCreate flag, kept until JoinEnteringRoom, which picks JoinOrCreateRoom or a plain JoinRoom. JoinRoomWithCode uses it with the same "Code_" name scheme as the existing code room. For a failed join, I keep the popup only when no room part is loaded. When one is loaded, the code falls through to the existing path that forwards the event to CurrentRoom. That lets the clan room show its own message and hide its waiting UI. The quick-play retry branch before it stays as it is.

For connecting, I add Connect(onDone, timeoutSeconds). It answers true at once if already connected. Otherwise it stores the callback, restarts a timeout coroutine and calls ConnectUsingSettings. Both the connected callback and OnFailedToConnectToPhoton end in EndConnect, as does the timeout. EndConnect stops the timer and clears the stored callback before invoking it, so the callback runs only once. A late connect after a timeout then finds nothing to call. One gap remains: a second Connect before the first finishes replaces the earlier callback. That is acceptable while only one screen connects at a time, but it is worth a look.

Event subscription moves into a public method that unsubscribes before subscribing, so calling it again never doubles OnPhotonEvent. It takes a match mode, which for now has only PVPSingle. The mode does not change the routing yet, but it gives the clan room a stable call to make. The clan room also needs small fixes to its own calls to compile against the project's types. The PVPMode enum has to exist next to PVPType.

A test should pin these behaviours. Entering a clan room by code on the clan screen does not load PvPRoom. The wait gives WaitOptReplayTimeOut after 60 seconds when the opponent never comes, and nothing when they arrive first. Joining a missing code room fails and reaches the room part instead of the popup. Connect reports exactly once, whether it succeeds, fails or times out.